Fields registered during the early scanning passes keep type information computed before the project's own types are known. When the main pass meets them again, that stale type record is still used, so types and delegates declared in the project can be misresolved. The record should reflect the full type knowledge.

VariableRegistry is a thin facade over Method_AST: GetVariable and TryGetVariable just return whatever FieldData the scans stored. That FieldData builds its Type, a ReturnTypeInfo, in its constructor, and for fields created by the scans this happens before the project's types are known. The record then never changes, so a later lookup in the main pass sees a type built with incomplete knowledge. I want a refresh hook that rebuilds variable.Type the same way the constructor does, from TypeName, GenericArguments, ArraySuffix, HoldsDelegate, a fresh MethodVariable, IsTypeParameter and SpecialType. Rebuilding in place keeps existing references to the FieldData valid, which is why I prefer it to replacing the registered object.

The name parameter goes unused, but it keeps the signature in line with the other lookup helpers. The main-pass code where a known field is met again still has to call this, which I need to wire in elsewhere. A test should declare a field whose type is defined later in the project and check that its resolved type is correct after the main pass.